The plugin browser dialog has no way to confirm a choice, and a caller cannot read back what the user picked. Users should be able to select a source format, a location type and a file, press OK, and have the caller receive those three choices. This is so that opening the browser actually leads to something being loaded.

Today frmPluginBrowser only lets the user toggle radio buttons such as optSourceFormat_Script and optLocType_File, and fill txtLocFile, directly or through the browse button. The form already tracks pvPluginSourceFormat, pvPluginSourceLocationType and pvSourceFileLocation. Nothing exposes those fields, and no button closes the dialog with an OK result. I plan to add a designer button, btnOK, with DialogResult set to OK, so WinForms closes the modal dialog without a click handler. I will also add three read-only properties over the existing fields rather than a result object, since the fields already exist. One thing still needs a look: whether those fields are really updated from the radio buttons and txtLocFile before the dialog closes, because OK adds no extra sync step. The example program's "browser" mode should then check for OK and print the three values.

The test should show the form and, in Shown, pick Script and File and point txtLocFile at a real temp .cs file. It then clicks OK and asserts that ShowDialog returns OK and that all three properties match the choices. The file must exist in case validation checks it. The test deletes the file afterwards.